Logging in fails or goes wrong when the password (or username) contains characters that mean something in XML, such as < or &. The login request is built by pasting those values straight into the XML body, so the server gets malformed or altered credentials. The login request should carry such values correctly, and the session start test should cover a password with these characters.

The login request builder concatenates p_strUsername and p_strPassword directly between the username and password tags, so a password like a<b&c produces broken XML: the < opens a bogus element and the bare & is invalid. I want to escape both values with SecurityElement.Escape, which turns < into &lt;, & into &amp;, and also handles >, quotes and apostrophes. That beats a hand-rolled replace chain or switching this one method to an XmlWriter, since everything else here is string concatenation. The productType value comes from the mode mapping (CFD_DEMO or CFD_LIVE), not from user input, so I leave it as is.

The session test already runs login in demo and live modes with "secret" as the password and checks the exact body sent to public/security/login. I'll add two parameters, the password passed on the command line and the text expected in the request, keeping "secret" unchanged for the demo case and using a<b&c, expected as a&lt;b&amp;c, for live. That pins the exact escaped form and checks that plain passwords are untouched. A username with special characters gets the same treatment in code, but the test keeps "trader". The rest of the assertions, the status text and the default subscription, stay the same, which confirms the escaped login still leads into a normal session.